The JSON value class has three data bugs. Encoding numbers follows the machine's locale, so devices that use a decimal comma write invalid JSON. Decoding a \u escape that is half of a surrogate pair (emoji, for example) throws. Integers turned into values go through float and lose digits above float precision. It should also stop depending on the old string helpers.

The decoder handles a \u escape by reading four hex digits and passing the result to Char.ConvertFromUtf32. That method rejects surrogate code points, so a normal JSON pair such as a high and low surrogate escape throws before the second half is read. Each escape is one UTF-16 code unit. Casting the parsed int to char and appending it lets the two halves join in the builder. A lone surrogate passes through unchecked, which I accept. When encoding, the number, probably a double, is appended with the current culture, which can write "1,5". Formatting it with CultureInfo.InvariantCulture fixes that. The NaN/INF branch stays as it is. The implicit conversion from int goes through float, which drops digits beyond float's 24-bit mantissa. Widening to double keeps every int exactly.

The file is also moving off StringUtility and onto Quaravel: IsNumeric comes from Quaravel.StringExtensions, and SourceStringBuilder is aliased from Quaravel. The DateTime serializer should cast to double in the same way. Tests should cover encoding 1.5 under a comma-decimal culture, decoding an escaped surrogate pair into one emoji, and round-tripping int.MaxValue and 16777217 without change.